Calling Hide on a map node that uses a custom reveal (one with persistent listeners on revealEvent or initCustoReveal) does not hide it the way Awake does, so it breaks. Hide should put every node back into its initial hidden state, so a later reveal shows it correctly again.

Awake creates cachedPropertyBlock only when both revealEvent and initCustoReveal have no persistent listeners. Hide sets revealed to false and calls UpdateGlobalAlpha(0). UpdateGlobalAlpha relies on that property block, and the Awake comment already warns that Hide needs the default path. On a custom-reveal node the block is null, so the call goes wrong. Even if it worked, a zero alpha would probably outlast the custom revealEvent, because that event only undoes what initCustoReveal set up. The node would then stay invisible after being revealed again.

The null block is the exact sign of the custom path, so I branch on it. When it is null, Hide invokes initCustoReveal and returns, which mirrors how the node starts hidden. The Awake comment needs updating too. A test should hide and then re-reveal both kinds of node, and check that each is visible again and that the custom one never touches the property block.